The payment and discount input handlers in the sale window each declare a local decimal only to receive the value from ValuesConverter.TryParsePrice. That value is never read, because the handlers only need to know whether the text parses. The unused locals add noise, can draw unused-variable warnings, and make a reader hunt for a use that does not exist. The same pattern shows up in other sale and fiscal input handlers. I want every such handler to make clear that only the success of the parse matters, with behavior unchanged.

In the sale window, the bonus, cash-only, mixed cash, mixed cashless and discount preview handlers all follow one pattern. They declare `decimal res`, call `ValuesConverter.TryParsePrice(e.Text, out res)`, and set `e.Handled` to the negated result. They then set `e.Handled` again, using the view model's `IsValidBonus`, `IsValidCashOnlyCash`, `IsValidMixedCash`, `IsValidMixedCashless` or `IsValidDiscount` when the parse succeeded. Nothing reads `res` afterwards. It exists only because TryParsePrice has an out parameter.

The fix is to pass a discard, `out _`, and drop the separate declaration. I considered two other options. One is inline `out decimal res`, which another handler already uses as `out decimal result`. That still names a value nobody reads, so it misses the point. The other is to add a bool-only helper to ValuesConverter. That means a new API just to hide one parameter, and I don't know whether other callers need the parsed value. Discards need C# 7, and the existing inline out declaration suggests the project already targets at least that. All of these handlers call the same TryParsePrice and never use its value, so I'll make the same change in the other sale handler and in the fiscal handler. That gives the codebase one consistent form.

Behavior has to stay exactly the same. The hint visibility is still set from `string.IsNullOrEmpty(e.Text)` before validation. `e.Handled` is still true when parsing fails, and otherwise still comes from the view-model check. The discount handler's early return is untouched. Nothing observable changes, so no new test is strictly needed. If coverage exists, or I add it, it should confirm that text TryParsePrice rejects is marked handled and never reaches the view-model validators. It should also confirm that text which parses is accepted or rejected only by the matching `IsValid…` method. Those checks apply equally before and after the cleanup.